The message box in the new client still shows the standard Windows dialog frame and title bar, so it looks out of place next to the client's own styled windows. It should have a borderless look with a coloured title strip that shows the title text, and the message should sit below that strip without overlapping it.

Right now the frmMsg constructor sets FormBorderStyle.FixedDialog and turns off MaximizeBox and MinimizeBox, so Windows draws the title and frame. The message label sits at (20, 20) and is 360 by 100 inside a 400 by 180 client area, and the OK button is added after it. To match the client's flat style, I want to drop the system frame entirely with FormBorderStyle.None. Once there is no caption, the maximize and minimize flags do nothing, so I can drop them. I still set this.Text to the title so it remains available.

For the title I dock a Label to the top, 30 pixels high, with a blue background, white bold 微软雅黑 text, and middle-left alignment. I use a docked label rather than a custom-painted panel because it is the smallest addition and keeps the layout simple. The strip takes the top 30 pixels, so the message label moves down to y 45 and I shrink its height to 80. That keeps it clear of the strip and above where the buttons probably sit. I should still check the OK and Cancel button positions against the new label bounds. One edge case: without a frame, the window can no longer be dragged and has no close box, so dismissal depends on the buttons. A check should confirm the title text shows in the strip and nothing overlaps.